The test class that covers the Fenvovan plug-ins as the shell loads and uses them says nothing about the Zalsavan F2 production plug-in, even though it lives in the same class. Nothing today checks that the shell can create that plug-in's entry classes from its DLL. Nothing checks that F2 production types round-trip through their database text, or that PAR testing statuses show the plug-in's display texts. Coverage for the F2 production plug-in is wanted, so that a broken entry class, an enum mapping change or a resource text change is caught before release.

The class is named FenvovanZalsavanPlugInsTests, but its header comment and its cases only cover the Fenvovan 025 and 044 plug-ins. These are the GC/FTIR importers, ZalreLor shipments, cylinder history and the older shipment screen. The theory TheShellCreatesEachEntryClassFromItsDll loads a DLL from the bin folder through FrameworkDlls.GetObjectFromDLL and asserts the created object's type name. The Zalsavan F2 production plug-in (035) gets no such check, so the class name claims more than it tests. I want to extend this class rather than start a new one, because the fixture and the Bin helper already fit.

The cheapest coverage for the entry points is two more InlineData rows pointing at ObreTia.TLIMS.PlugIns.Zalsavan.F2Production.dll. One uses MedF2ProdMgmt and the other MedF2SetupMgmt. That exercises the same reflective path the shell uses. I still need to confirm that those are the class names the shell actually asks for, and that the test project copies that DLL next to the others. Otherwise Bin will not find it. The header comment should also name the F2 production plug-in so it says what the class covers.

Beyond creation, the plug-in holds pure mapping code that is easy to pin without a database. For F2ProductionTypes, I'll round-trip InternalProduction and VendorSupplied through ToDBDefectTypeName and back through F2ProductionTypeExtensions.GetProductionTypeByDBString. I'll also check that a lowercase "vendorsupplied" still parses, which shows the lookup ignores case. The edge case worth recording is unknown text such as "Purchased". It comes back as InternalProduction, not as an error, and a comment in the test should say so plainly. GetDesription on VendorSupplied should give "Vendor Supplied". The odd spellings (GetDesription, ToDBDefectTypeName on a production type) are the existing public names, so the test uses them as they are. Renaming them is out of scope.

For PAR testing, PARTestingStatusUtils.GetTestingStatus has a bool? overload and a status-to-text overload. True maps to BatchTested, false to InviduallyTested, and null to Unknown. I need an explicit (bool?)null cast so the compiler picks the nullable overload. The text overload reads from the plug-in's resources, and I'll pin "Batch Tested" and "Individual Tests". These strings are what users see, so a resource edit should fail the test on purpose. I'll leave the Unknown text unpinned until I've looked at what the resource holds.

These tests need a using for ObreTia.TLIMS.PlugIns.Zalsavan.F2Production, and probably a project reference so the types compile. That reference needs checking in the test project file. No production code changes. The tests pin five things: the two entry classes construct by name, the production type round-trip, the case-insensitive and fallback parsing, the description text, and both directions of the PAR status mapping.